Two ECG device helpers that share an abstract base each declare the same eight per-lead calibration coefficient lists. Each also writes the fixed USB key into its command packages with its own code. The two devices should share one definition of the lists and one way of writing the key, so the byte layout cannot drift between them.

Both derived devices declare private lists for leads II, III and V1 through V6 with identical names. One device writes USB_ACCESS_KEY with a shift loop, low byte first, at offset 4. The other uses BitConverter.GetBytes and reverses the bytes on big-endian hosts, at 3 + command.Length. Both put the least significant byte first. I will move the lists into the base class as protected readonly fields so each device's Clear and parsing code can keep using the same names. I will also add one protected static helper that takes a package and an offset. I prefer the shift loop over BitConverter because it gives the same byte order on any host and needs no endianness branch.

The base file needs System.Collections.Generic for List, which I still have to confirm. In the second device the CRC loop runs after the key is written, and that order must stay. A test should check that both devices build byte-for-byte the same start/stop and command packages as before, CRC byte included. It should also check that Clear still empties the now-shared lists.